The Vodyanoy mama actor still uses the old screaming-caps animation constants for her "playing with children" idles, both the normal one and the one after eating the bandits. These should follow the renamed, speaker-prefixed animation naming now used across the project, so the code keeps compiling and reads consistently.

Right now this actor switches the mama's looping idle in two places. After the fade wait in the coroutine, it calls DorvinoEventsHelper.ChangeAnimation with Strings.Animations.IDLE_PLAYING_WITH_CHILDREN_AFTER_EATING_BANDITS. In RecoverKids it uses IDLE_PLAYING_WITH_CHILDREN. Other files are moving to PascalCase Strings members, such as Animations.Idle, Animations.Appear and Strings.ScreenIds.*. Once the old uppercase members are gone, these references break. So I point them at VodyanoyMamaIdleChildrenAfterBandits and VodyanoyMamaIdleChildren. Prefixing with the character makes it clear these clips belong to her and are not generic idles.

The loop flag and the happyKidsGO handling stay as they are. Only the constant names change. I still need to check that the new members map to the same animation strings as before, because a mismatch would fail silently at runtime and would not show up at compile time. A test should play both paths, the bandit cutscene and the kid recovery, and confirm that the expected looping idle actually plays each time.